Reading a CO2 refrigerant's critical temperature or pressure goes back to the refrigerant-property library on every access. These values are fixed, and selection code reads them often, for example while sweeping pressures, so each read repeats a library call for nothing. I want the critical point fetched once and reused, with the same results as now. I also want the unused vapour-entropy accessor dropped from Refrigerant and the class summary updated so it no longer lists entropy.

Today `CritTemp` and `critPress` both call the static `CriticalPoint()` method, which reads pressure and temperature from Aserep each time. For fluids other than CO2 they return double.NaN without calling it. The point is a constant of the fluid, so I'll turn `CriticalPoint` into a static property backed by a nullable tuple, filled on first use by a separate read method through `??=`. The method already takes no fluid name and is only reached behind `isCO2`, so a single static cache shared by every instance fits. A per-instance field would only read the library again for each CO2 object. The NaN behaviour for other fluids doesn't change. One edge case: if the library hands back zeros on failure, that wrong point now stays for the life of the process. Also, `??=` on a nullable struct isn't atomic. At worst two threads both read the same value, but whether selections run in parallel still needs a look.

I'm also removing `s_V`. It wraps `Aserep.ILK_s_V`, and I believe nothing calls it, but I'll search the solution before deleting it. The doc comment then drops its entropy units. A test should check that `CritTemp` and `critPress` give NaN for a non-CO2 fluid. For CO2 they should give the library's values, and the same values on repeated access and across separate Refrigerant instances.